The warehouse menu has no entry for stock checking, so operators cannot start a count from it. They should be able to pick a count voucher and then work through its open bin lines one at a time. Cancelling at any point should stop the run.

Right now the `jobs` dictionary this form builds is empty, so no menu key leads to counting. The pieces exist elsewhere. `InventoryVoucherQuery` lets the user pick a voucher and exposes `CurrentModelView.lines`. `InventoryBrightDisk` takes one `InventoryQueryRespnoseItem` plus `userInfo` and counts that bin. In the same change, the bright-disk form starts carrying the line's IVPOS through to each submitted row, so the count ties back to its voucher line. I'll register a "stock_checking" key that runs a method doing that sequence. The menu side that sends the key probably still needs a look.

I filter for lines whose `status` is `RowStatus.Nothing`, so finished bins are skipped. After each OK I mark the line `RowStatus.Commit`. Any non-OK result from a bin breaks the loop, leaving the rest untouched, and a cancelled voucher query returns early. A test should check that finished lines are skipped, that a cancel stops the loop without marking that line, and that confirmed lines come out as Commit.